After a duel ends, the result screens (stage/friendly/challenge, ranked, blitz, Sakaar arena) and the return to the roguelike map have no screen state of their own. The state module should be able to switch into each of these, so every result screen loads as a proper state scene.

MVStateModule turns a state into a scene by loading "state name" + "Scene". It replays each state's history when you return to it. Right now the State enum stops at EventQuest, so there is no state to switch to for the post-duel result screens or for going back to the roguelike map. I want the duel end module to send a message, and the state module to switch into a result state whose scene then reads what to display. That means new enum values: DuelResult, RankResult, SakaarArenaResult, BlitzResult, Roguelike.

I'm putting the message types and handlers in a second partial file rather than growing this class. So the class has to become partial. I add the new values at the end of the enum, so the existing values keep their order. If anything stores states by their numeric value, it probably still needs a look.

Each new state needs a matching scene name, such as DuelResultScene or RoguelikeScene. Otherwise loading fails.

A test should check that a blitz result lands in BlitzResult and not RankResult. Blitz's message derives from the rank one, so this can easily go wrong. It should also check that the roguelike reset flag is kept.